Several client integration tests check results by reading the test server's internal state: its money counter, battle room state and guild member list. One dungeon test also insists that a floor of area 27 carries the water attribute in the stage table. These checks tie the tests to server internals and table data. The tests should assert only what the client itself observes.

The dungeon test already confirms that User.data.nMoney rises by 400. After pressing BA_Receive and waiting for the message box, it then compares the same expected value against ServerFixture.Server.User.nMoney. Other test classes do the same thing. The Hall of Heroes test checks Server.User.aRoom after checking User.BattleRoomList. The guild raid test counts members in Server.aGuild after already waiting until Guild.m_MemberList contains "Percival". Each server-side check repeats a client-side fact the test has just established. It also couples the test to how the fake server stores its data. I want the assertions to describe client behaviour, so I am switching the money check to User.data.nMoney and dropping the other two server reads.

The water-attribute assertion in the second-dungeon case is a different problem. It does not test selection logic. It tests that the table data for area 27 at the current floor happens to be water, which can change with data edits. I am removing it and trimming the comment to match. The meaningful checks stay: the area index is 27, the floor matches labyrinth_clear_data[1], and the opened stage code matches. Server access used only for setup, such as restoring Server.User.nGem, is not an assertion, so I leave it alone.